Event code is generated with the wrong settings for some events. Workbook events are not always placed as workbook events, and the range handling is applied to the wrong set of events. Every workbook event, from Workbook_Open on, should be treated as a workbook event. Every event up to and including Cells_SelectionChange should get the range handling.

Right now the routine sets bWorkbookType and bExistRange from where evType falls in Enum_Object_Event. It compares against WORKBOOK_EVENT and CHART_EVENT, which act as group markers. The event enum is probably being reworked into individual event members. If so, those markers are either gone or no longer sit at the real edges of each group, and events land in the wrong branch. The fix is to anchor the bounds on real members. Workbook events start at Workbook_Open, inclusive. Range-capable events run up to Cells_SelectionChange, inclusive. I keep the two ordinal comparisons and fix the comment. A lookup of event to category would survive reordering better, but it is a larger change than this needs.

This still depends on the enum order. The definition must keep Workbook_Open as the first workbook event and Cells_SelectionChange as the last range-capable event. Any other code that compares against the old marker names needs a look. Tests should cover the edges. Workbook_Open gets bWorkbookType, and the member just before it does not. Cells_SelectionChange gets bExistRange, and the member just after it does not.